Three behaviours in the run are wrong and the tests don't catch them. With ten or more SlowdownDash items, a dash pushes time to a standstill (or below), so the dash never finishes and the game locks up. Stacking should keep slowing time, but only down to a tenth of normal speed. A single GlassHeart should save the player once and then break, as its item text is meant to promise; today it takes two. And every generated room must actually join a corridor where its path leaves it, so no room is cut off.

The dash sets `Time.timeScale` to one minus a tenth per SlowdownDash. At ten items that is zero, and above ten it goes negative. The dash timer then never runs out, so time is never restored. The death check in `PlayerHealth` only spends glass hearts when the count is greater than one. So one heart does nothing, and `RuleTests` even has a test, `OneGlassHeartDoesNotSaveThePlayer`, that locks that behaviour in. The map test checks that the map contains "@" and that the five room triggers don't touch. Nothing checks that a room connects to a corridor.

For the dash I want a floor of 0.1 on the time scale, not a cap on how many items the player can hold. Collecting more should still be allowed; it just stops having extra effect. For the heart, the threshold drops to "any at all". The old rule test contradicts that, so it goes, and the item description changes to "Saves you once, then breaks". The HammerTime-and-glass-hearts job test gets a neutral name.

In the dash test, after the existing run I add ten more SlowdownDash. I wait past the cooldown, then dash. The time scale should be 0.1 to three decimals, and after holding D for two seconds it should be back to 1, which proves the dash still ends. In the glass heart test I first wait briefly, probably so the earlier hit's after-effects have cleared. Then I give one GlassHeart, set health to 1 with `Heal(1 - current)`, and fire a bullet at the player. The player object must survive with health 1 and no glass hearts left. BrokenGlassHeart must be 2, counting the one from earlier in the same test.

For the map, I look up the "Corridors" tilemap and convert each room's sibling "Path" position to a cell. I then assert that `GetTilesBlock` over that single cell returns a non-null tile. This needs the `UnityEngine.Tilemaps` import. The test assumes every room trigger's parent has a "Path" child; I should check that the generator always makes one.